Several small printer dialogs each build their own window chrome by hand. The clone-configuration dialog for CL4NX printers is one of them, and so are the RFID mode, RTC and UDP interface dialogs. Each one repeats the same code: a field holding the printer, action buttons, a Close button, a caption made of the title plus " - " and the printer name, and fixed-dialog settings. The copies are drifting apart and every new dialog pastes the block again. The dialogs should share this common behaviour so it looks and works the same everywhere and lives in one place. What users see should not change.

Right now CloneConf derives straight from Form and keeps its own `source` field. In InitializeComponent it creates four buttons by hand, sets the caption to LanguageStrings.CloneConfDZ + " - " + source.PsName, and sets ClientSize to 580×338. It also sets FixedDialog and turns off the maximize and minimize boxes. The RFID, RTC and UDP dialogs contain nearly the same block with their own sizes and titles. RFIDConfiguration and UDPInterfaceCfg also each wrap the ESC A … ESC Z framing and the GenericSendSBPL try/catch themselves.

The root cause is that these dialogs have no shared base. I am moving them onto a common PrinterDialog class. It takes the printer in its constructor and exposes it as `printer`. It also provides addButton(text, x, y, width, handler) and finish(title, width, height). I expect finish to add the Close button, build the "title - PsName" caption, set the client size, and apply the fixed-dialog settings. That is why the explicit butClose field and its wiring drop out of every subclass. For RFID and UDP the base class also offers esc(...) and a send(...) that returns the exception, or null when the send works. I could have pulled out a static helper for the button-building alone. A base class fits better, though, because the printer reference, the caption format and the send-with-wait-cursor logic all depend on instance state.

For CloneConf the printer the dialog gets is the source printer, so I pass `source` to base(...) and replace every use of `source` with `printer`. That covers the skip check in loadPrinters, which compares against both reference equality and PsName/IpAddr, and the `new PrinterProfile(printer).getCmd()` call in butApply_Click. I note in the summary comment that `printer` is the source, because the name no longer says so. The class keeps its own log field since butApply_Click still needs it. The `main` and `targets` fields stay as they are. Select all, select none and apply go through addButton at the same positions and widths, and finish gets CloneConfDZ with 580×338.

Button placement needs care. The old Close button sat at x = 495, right after Apply at 414 with width 75, plus a 6-pixel gap. The base class has to place Close in a consistent position for every dialog. I need to check that it still lands where the old one did, or at least does not overlap Apply. Near the right edge of the 580-wide form it should be fine. In the UDP dialog the width passed to finish is 322 rather than the old 324, so I should confirm Close still fits there. Each subclass still calls ResumeLayout(false) after finish, which is probably correct as long as the base constructor or the subclass calls SuspendLayout first.

Other edits go with this. RFIDConfiguration and UDPInterfaceCfg lose their log fields, UDP loses its private esc and digits helpers, and UDP drops its System.Net import. Any other dialog that still has a `printer` field of its own would hide the base member, so each subclass has to drop that field. The other dialogs still need a check for leftover references to butClose.

For testing, I would construct CloneConf with a fake source and check three things. The caption should read CloneConfDZ + " - " + PsName. ClientSize should be 580×338. A Close button should be present and should close the form. A test of loadPrinters should show that the source is left out, whether it is the same object or a different object with the same PsName and IpAddr. Another should confirm that applying reads the profile from the source printer. For the RFID dialog, a send that fails should show the error and leave the form open, and a send that works should show the info message and then close.